The unit that should follow the engine picks its destination almost arbitrarily. Every candidate tile gets the same score, so it doesn't head for the tile nearest the engine's position. The unit should path to the closest reachable tile to that point and keep tracking it as it moves.

The repath branch runs when there is no path, or when the engine has moved more than 0.25 units (0.0625 squared). It then calls FindBestScorePath with a score lambda. That lambda ignores its GridPoint2 argument and computes 1/(1+squared distance) between enginePosition and unitPosition, which is captured once from r.WorldPosition. The value is constant across tiles, so the search has nothing to rank by. The chosen tile probably comes down to search order, within the 30 limit.

I'll make the score depend on the tile by measuring from q.Input.GetTileCenter(q2) to enginePosition. I'll drop the unitPosition local and update the comment. I'm keeping the inverse-distance form so higher scores still mean closer tiles. I need to check that GetTileCenter exists on Input and returns a Vector3 in the same space as the engine's world position. A test should place the engine near one reachable tile and assert the returned path ends there, not somewhere equally scored.